The countdown timer works only for the car controller. It holds a reference of that type and calls its alarmDone directly. Any other behaviour that wants a countdown has to become a car controller or get a copy of the timer. The timer should accept any MonoBehaviour as the one to notify when its countdown runs out.

Right now timer keeps a main_car_controller in mainCamCon. SetCallback takes that type and also clears timerDone. When the countdown expires and timerDone is still false, Update calls mainCamCon.alarmDone() and then sets timerDone so the call happens once per expiry. That hard type couples the timer to the car. The car adds a timer component in Init and registers itself with SetCallback(this). Other scripts probably want countdowns too, such as race or menu logic. I could define an interface with alarmDone. But the surrounding code already talks through SendMessage (pauseMenu, popupController), so I will store a plain MonoBehaviour and call SendMessage("alarmDone") on it.

The car's existing SetCallback(this) still compiles, because main_car_controller is a MonoBehaviour. Moving to SendMessage changes some behaviour. A missing alarmDone method now shows up as a runtime error, where before it failed at compile time. The message also reaches every component on the target's GameObject, not only the one passed in. SendMessage does not go to inactive objects. The existing comment still holds: SetCallback must run before a countdown can expire, or mainCamCon is null. A test should check that the car still gets alarmDone exactly once per expiry. It should also register some other MonoBehaviour that has an alarmDone method and confirm that one fires.